When I merge or load a project whose gas cloud diameter is not the default 5 m, the move of default 5 m coverage data into the project's own cloud-diameter cache keys off the wrong project's setting. So coverage can end up stored under the wrong diameter or not moved at all. The check should follow the current project's cloud diameter.

In this block the code resets each reference grid's FOV multiplier and sets its cloud diameter from Current.ProjectSettings.CloudDiameter. It then decides whether to remap 5 m coverage references by testing MergeProject.ProjectSettings.CloudDiameter.Value != 5. The body builds the target references, refGas and refToxic, from Current's diameter, and the source references from 5. So the condition reads one project and the body acts on another. When the two projects differ, the remap is skipped when it is needed, or runs when Current is at 5.

The fix is to read the condition from Current.ProjectSettings, the same settings the references use. I could instead use MergeProject's value throughout, but the grids were just set to Current's diameter. Current is the project that keeps the data. A test should load a project with a non-5 diameter and check that the 5 m combustible and toxic coverage lands under that diameter. It should also check that with a diameter of exactly 5, nothing is moved, whatever MergeProject holds.